The power-mode controller in the NMEA namespace misreports what happened. The pin reset path never records whether the reset signal actually went out. The message-frequency setting changes even when sending the GGA or OSP command fails, so the displayed state drifts from the device. Disposing the controller also leaves it attached to communication-model events, so stale handlers keep firing. Reported state should follow real outcomes, and disposal should fully detach.

Today the pin-reset branch calls `this.pinInterface.PinSetDtr(true)` and discards the return value, so `cmdSent` does not reflect the reset step. In the frequency-change code, both the NMEA branch (`SendNmeaSentence` with a PSRF103 GGA command) and the OSP branch (`SendOSPSentence` with MID136) capture `cmdSent` but assign `currentMessageFrequency = selectedFrequency` unconditionally. A failed send therefore still updates the stored frequency. I'll assign the result of the asserting `PinSetDtr(true)` call to `cmdSent`, since that is the call that triggers the reset. I'll make the frequency assignment conditional on `cmdSent` so the old value survives a failure. I considered returning early on failure instead, but that would skip whatever logging or view updates follow the switch, so the conditional keeps the flow intact. `PinSetDtr(false)` stays unchecked. It is probably worth deciding later whether a failed release matters too.

In `Dispose`, the managed-disposal block disables `powerModeView` but never unsubscribes from `communicationModel.UsedProtocolChanged` and `CommunicationOpenChanged`. The communication model likely outlives this controller, so it keeps calling into a disposed object and keeps it alive. I'll detach both handlers there, inside the `disposing` branch guarded by `disposedValue`, so a repeated Dispose is harmless. Tests should check that a failing send leaves `currentMessageFrequency` unchanged, that `cmdSent` reflects a failing `PinSetDtr`, and that raising either event after Dispose does not reach the handlers.